Songs flagged to display large, and horizontal headers sized as large, currently appear with the small prefab when they are created through DisplayObjectCreator. This is because the creator always spawns from the small pools, even though GetPrefab picks the large prefab for the same data. The same data therefore looks different depending on which path builds it. The wanted outcome is that these objects always come from the correctly sized pool, so large songs and large horizontal headers render large. They should also return to the same pool they came from when recycled, so the pools stay consistent.

Right now the SONG_INFO case in DisplayObjectCreator spawns from SONG_INFO_DISPLAY no matter what the data says. The comment there even admits that GetPrefab can choose the large song prefab for the same data. The HEADER case is similar. For a non-genre group on the horizontal axis it always spawns HORIZONTAL_HEADER_DISPLAY, so a large horizontal header ends up in the small prefab. The cause is simply that size is ignored at spawn time. The fix is to pick the pool from the data. For songs I'll use SongInfo.ShouldDisplayLarge to choose between SONG_INFO_DISPLAY and SONG_INFO_DISPLAY_LARGE. For horizontal headers I'll check DisplaySizeType: SMALL keeps HORIZONTAL_HEADER_DISPLAY, and anything else goes to HORIZONTAL_HEADER_DISPLAY_LARGE. Using the same signals GetPrefab probably uses keeps the two paths in agreement. Building a separate lookup would just be another thing that can drift. Vertical and genre headers stay as they are.

Spawning from a second pool only works if recycling returns objects to it. SongInfoDisplay.Recycle currently always hands itself back to SONG_INFO_DISPLAY. I have to decide the pool before base.Recycle runs, because that call clears currentSongInfo. If the song is null at that point, I'll fall back to the small pool. The header display classes need the same check for how they recycle into their pool, and the large pools have to be registered with PoolManager.

The SONG_INFO cast assumes displayData is a SongInfo. A null or wrong type would throw, so that is worth confirming against callers. Tests should check three things. A large song spawns a large row and goes back to the large pool. A small song still uses the small pool. A horizontal header with DisplaySizeType other than SMALL comes from the large header pool.